Progress reporting for database backup and restore in the backups UI helper still uses the old step values for backing up and restoring a database. The progress indicator should report the step under the current naming for creating and restoring a backup, so the UI stays consistent with the reworked progress-step definitions used elsewhere.

In two places the helper builds a ProgressIndicationValue while handling progress phases. It picks ProgressStep.BackupDatabase or ProgressStep.RestoreDatabase depending on isBackupOperation, sets Percent from progressPhase.Row, and sets UIMode to true. The step names seem to have been reworked alongside other renames across the project, such as the DataView attribute now taking a DataProviderTypeSE constant and AddContextFunction taking isEnabled. If so, these two references point at the old names, and the step values to use now are CreateBackup and RestoreBackup.

I only swap the enum members and keep the ternary on isBackupOperation, the Percent cast and UIMode as they are. I leave the duplicated initializer in place rather than merging it into a helper, so the edit stays small. I still need to confirm that CreateBackup and RestoreBackup exist on ProgressStep. I also need to check that whatever consumes these steps, such as captions or resource lookups, maps them correctly. A test should check that a backup operation reports CreateBackup and a restore reports RestoreBackup, with the percent taken from the phase row.